Two workout-history bugs need fixing. Marking a workout as uploaded can overwrite newer fields, such as the final end time, with stale values. The count of map points for a workout history counts history rows instead of map rows, so it returns the wrong number.

In the upload path I compare the in-memory `history` with `updatedHistory`, which is a fresh copy read back from the database. If their `WorkoutState` matches, I set `UploadedToServer = "YES"` on `history` and call `db.Update(history)`. That writes back the whole stale object. Per the comment there, any end time saved after `history` was captured gets lost. The fix is to set the flag on `updatedHistory` and update that record, so only the flag changes on top of the latest stored row. The message publish still passes `history`. That is probably fine for notification, but I should check whether subscribers read the end time from it.

The count method queries `Table<WorkoutHistory>()` filtered on `WorkoutHistoryId`. That gives 0 or 1, not the number of map points. It should query `WorkoutMaps`. Tests should cover two cases: an end time written between the fetch and the upload survives, and the count matches the number of inserted map rows for a history ID.